The date box control's pre-edit property is being renamed away from the "Quamera" prefix to "Dmi". Other forms are already moving to the renamed control. The estimated payment setup code still sets the old property name on its due-date and assessment-date boxes, so it needs updating to stay in step.

Here the estimated payment setup fills two date boxes on _estPayProc. txtDueDate gets QuameraDateTimePreEdit = _returnDue plus an IntDateYYYYMMDD value made from it. txtAssementDate gets QuameraDateTimePreEdit = DateTime.MinValue plus IntDateYYYYMMDD from _penEstCompCalc.AssessDT. Another form is already switching from IxdaRix.QUAMERADateBox to IxdaRix.DMIDateBox and from QuameraDateTimePreEdit and QuameraBlankDateAllowed to the Dmi-prefixed names. So this code would no longer build once the old member is gone.

I'm only renaming the property. The values, the order of assignments and the IntDateYYYYMMDD lines stay exactly as they are, so the pre-edit value is still set before the int date. I still need to check that the date box fields in the estimated payment form are declared with the renamed control type. I also need a project-wide search for any leftover Quamera references. A build, plus a quick look that both dates still show correctly, is probably enough to confirm it.